Three problems appear when a map is built or rebuilt at runtime. Making a new map leaves the sector objects and meshes of the old map behind. Clicks and raycasts do not hit the new terrain, because the colliders do not follow the heights. The tile texture lookup is fragile. Regenerating a map should leave a clean, clickable terrain.

Right now Make sets size, sectors and heightmap fresh. It does nothing with the sector GameObjects and meshes from a previous map, so each new map stacks new sector objects on top of the old ones and leaks their meshes. So before sectors is reassigned I need to loop over the old sectors count and Destroy both sector[xs,ys] and mesh[xs,ys]. That loop has to run while sectors still holds the old value. On the very first call sectors is probably 0 and the arrays may be unallocated, so the loop should simply not run, but I still need to check how sectors starts out.

In the update loop the mesh gets its vertices, uv and triangles. The MeshCollider, though, was probably handed the mesh while it was empty, and it does not rebuild just because the mesh data changed. Clearing sharedMesh to null and then assigning it again makes the collider cook the current geometry. The texture is fetched with GetTexture(0), which depends on a property id. Using material.mainTexture is the clearer way to get the main tile sheet. A test should build two maps in a row and check that only the new sector count exists, and that a raycast lands on a raised tile.